The map control components (3D toggle, compass, my-location, level picker and the desktop map page) carry noisy code: redundant object casts, explicit delegate wrappers, needless parentheses around attribute values, and temporary variables that only hold an awaited result for one line. It makes the render code harder to read and review. Clean it up without changing behaviour or rendered output.

In the 3D button's render method, the onclick handler is built with EventCallback.Factory.Create taking `(object)this` and a `new System.Func<Task>(this.OnToggleClick)`. The cast and the wrapper add nothing, because the factory's overloads already accept the receiver and a method group directly. The `src` attribute wraps `GetImageURL()` in extra parentheses. In InitAsync, `Is3DAsync()` is awaited into `tmp3D` and then copied into `is3D`. I'll pass `this` and `OnToggleClick` straight in, drop the parentheses, and assign the awaited value to `is3D` directly.

I should confirm that the method group resolves to the same Func<Task> overload, which it probably does since OnToggleClick takes no parameters. Sequence numbers, attribute names and the manual StateHasChanged call after the assignment stay as they are. The same tidy-up belongs in the compass, my-location and level components, and in the desktop page's `(object?)` casts. There is no behaviour to test. Building, and a quick check that clicking the toggle still flips 3D and swaps the image, should be enough.